The mech's post-hit invincibility window has no test coverage. It should ignore a second shot while the mech is up after the stun but still flashing, and a shot after the window should damage another circuit cell. Without that, a regression in the invincibility timing could go unnoticed.

The existing MechTests scenario has an enemy shot put the mech into "AirStun" and damage one cell. The loop then plays a fixed 150 frames and records whether the body colour's green dropped below 0.9, meaning it flickered. After that it checks the mech is back to "Idle", white and pushed right, then walks left. Nothing tests that the invincibility outlasts the stun, or that a later hit counts again. The fixed 150 frames would also overshoot the point where the stun ends.

I will make the loop stop once Body no longer contains "Stun". Right then I can call Controller.OnHitByAttack(Vector2.zero), expect false, play 40 frames, and check that only one cell is DAMAGED. The existing checks should then still hold. They are: position x > 1, Idle, white, and moving more than 4 left after 60 frames. At the end, the enemy's next shot should put the mech back in "AirStun" with exactly two DAMAGED cells. If the timing falls short, the shot may not have landed yet, so that part may need a look.